The follower-count methods on ISocialMediaService for YouTube, Instagram, Twitter, Twitch and Dailymotion are all spelled "Subscrptions", missing an "i". The misspelling makes the API awkward to search, discover and call. The methods should carry the correct spelling everywhere they are used.

ISocialMediaService declares five count methods with the misspelling: GetYouTubeSubscrptions, GetInstagramSubscrptions, GetTwitterSubscrptions, GetTwitchSubscrptions and GetDailymotionSubscrptions. The implementing service carries the same names. So do the view model's switch on icon file names and the test helper Count. The Facebook, YandexZen and TikTok methods are spelled correctly and keep their names. I am renaming in place rather than adding correctly spelled wrappers next to the old names. The interface appears to be internal to this solution, so forwarding members would only keep the typo alive.

Parameters and return types stay the same, so behaviour cannot change. The interface, the implementation, the view model and the tests all have to change together, or the build breaks. I should also search the project for any remaining "Subscrptions" text, such as mocks, other callers or reflection-based lookups, which the compiler would not catch. The existing per-network tests through Count are enough to confirm each renamed method is still wired to the right network.